When an external program is started through the process helpers or through the XSL exec extension, an argument that ends in a backslash (for example a directory path such as `dir\`) does not arrive intact. It is mangled or merged with the argument after it. Every argument, including one with a trailing backslash, should reach the program exactly as given. Otherwise path arguments break unpredictably.

There are three entry points to cover: the XSL extension's `ExecuteCommand` with separate arguments, its `Execute` with a single command line, and `Exec.ExecuteCommandWithArguments`. My probable diagnosis is that the separate arguments are joined into one command line by putting quotes around each one without escaping the backslashes before the closing quote. Under the usual command-line parsing rules, `"dir\"` then reads as an escaped quote, so `dir\` and `next` run together. I still need to check where that joining happens and whether both `Exec` classes share it. The fix is the standard quoting rule: double any run of backslashes that sits right before a quote or before the closing quote, and leave backslashes elsewhere alone. I want this rather than trimming or special-casing one trailing character. Runs of several backslashes, embedded quotes and backslashes in the middle of an argument must all come through unchanged.

For the test I use `/usr/bin/printf` with the format `[%s]`. printf reuses the format for each argument, so the brackets show exactly where each argument begins and ends. The expected output is `[dir\][next]` for all three paths. For `Execute`, the command line spells the argument as `"dir\\"`, which should parse back to `dir\`. A small helper reads the `Output` node from the XPath result. For the plain `Exec` call, the test collects output through `AppendOutputEvent` and also checks for exit code 0.